On Mono, MDI child forms never get Enter or Leave events. .NET Framework raises Enter on a child when it is shown or becomes active again, and Leave on the child it replaces. Code that relies on these events behaves wrongly under Mono. Mono should raise them the way .NET Framework does.

MonoDataGridView already gathers Harmony patches that cover Mono WinForms differences, such as hidden anchors and the MoveCurrentCell scroll. Its doc comment lists each difference. Mono's Form has FireEnter and FireLeave methods, but they do nothing, so an MDI child's Enter and Leave handlers never run. The place to catch activation is probably MdiClient.ActivateChild. It runs both when a child is shown and when a child is reactivated because the one above it closed. A postfix there can read the parent form's ActiveMdiChild afterwards. That is more reliable than hooking Form.Activated or Show separately.

I'll put the logic in its own partial file and call ApplyMdiChildEnter from the existing setup method. I'll also add a bullet to the summary comment. The postfix remembers the last child it entered, so a repeat activation of the same child fires nothing. It skips calling Leave on a child that is disposed or disposing, which is the closing case. Tests should check three things: showing two children in turn gives Enter on each and Leave on the first; closing the top child re-enters the one below; and re-activating the active child raises nothing.